The GUI root lacks several things that game code built on it keeps needing. After an input frame, nothing records whether any widget used the mouse, so a game world drawn behind the interface cannot tell whether it should ignore a click. The root widget's answer is discarded entirely. Async code has no way to wait for the next input frames of a particular root without blocking. The root interface only converts window pixels to UI units, not back again. There is also no root-wide default audio group for widget sounds that don't specify one. All of these should be available on the root.

Right now `Input()` walks the drop targets from front to back. Each one gets the running `reacted` flag and ORs its own answer into it. The root widget is then called with that flag, but whatever it returns is dropped. So once input finishes, the only information available is whether a drop target reacted, and even that stays in a local variable. Code behind the GUI, probably a game world that handles its own clicks, cannot find out whether the interface already consumed the mouse this frame.

To fix this I give the root widget the same treatment as the drop targets: `reacted = OnMouseInParent(reacted) || reacted`. I then store the result in a public `Reacted` property with a private setter, and assign it before the cursor is set and before the after-frame events fire. That ordering lets handlers of `e_afterFrameInput` and `OutputRetrievable` already read the current frame's value. Keeping `reacted` on the right side of the `||` makes sure the widget still gets called even when the flag is already true. Skipping that call would be a behaviour change for widgets that track hover state. The property only belongs to the concrete root, since it is meant for whoever owns the state.

For waiting on input frames I reuse `UntilIntTaskQueue` from Halfling.Async, not a hand-rolled list of TaskCompletionSources. The counter is bumped at the very start of `Input()`, so "until N more frames have started" is the exact meaning, and `UntilInput(count)` returns `UntilDelta(count)`. A root that is not on the director's stack, or that does not take input, never has `Input()` called, so its waiters never wake. The doc comment has to say so plainly, because a silent hang would be confusing. I still need to check how `UntilDelta` handles a count of zero or a negative count, and which thread the continuations run on, since they may resume synchronously inside `Input()` before `RefreshScreenRect`.

The conversions are just the inverse of `TransformToUI`. `TransformToPixels` multiplies a point, or each component of a rect, by `UIScale`. `PixelToUIMatrix` is a scaling by 1/UIScale, which rendering code can use to draw pixel-space content into the UI. `DefaultAudioGroup` is a settable auto-property on the root. On `IGuiRoot` it is only a getter, because widgets read it when they choose where their sounds go. Those four members go onto the interface, which also needs `Halfling.Audio` and `Halfling.Graphics` usings. Any other `IGuiRoot` implementers will need these members too, and I should search for them.

Every scaling member divides by or multiplies with `UIScale`. A zero scale would break the matrix, but `TransformToUI` already divides by it, so this adds no new risk.

Tests should check several things. `Reacted` should be true when only the root widget consumes the mouse, and false when nothing does. The root widget should still be called when a drop target has already reacted. A task from `UntilInput(2)` should complete only after the second following `Input()` call. `TransformToPixels` should round-trip with `TransformToUI` at a scale other than one. `PixelToUIMatrix` applied to a pixel point should equal `TransformToUI`.